Continuous-play reminders need to reach the player as desktop notification cards. The cards should follow the player's notification settings for placement and preview. When the player opens one, the UI has to hear about it as a `notificationSettings.activated` event tied to the current session. Today the notification settings side only answers requests and never tells the UI anything.

The menu hotkey also needs firm behaviour covered by tests. A press of the registered binding should raise a `menuHotkey.intent` event, and a press with a stale binding should be ignored. Choosing a binding that collides with a temporary hotkey must come back as a conflict and leave the hotkey unregistered.

Right now `NotificationSettingsBridgeDispatcher` declares `EventReady` with empty add and remove accessors. Its comment says it answers requests only, so any subscriber is silently dropped. Nothing in the host can tell the UI that a device notification card was opened. Continuous-play reminders therefore have no route to the desktop that respects the placement and preview the player chose in notification settings.

I am putting the activation event on the notification settings dispatcher rather than standing up a separate dispatcher. That dispatcher already sits among the composition's routes and already owns the preview and position the card has to use. I make `EventReady` a real event and add an internal `Activated` method. It builds the envelope through the binding's `DeviceNotificationActivation` with the card's generation. It does nothing once the dispatcher is disposed and swallows cancellation. The new sink that turns a `ContinuousPlayNotice` into a `DesktopNotification` reads the settings through `InspectLocalSetup`. It stamps the card with the current generation and wires the card's `Activated` callback back to the dispatcher. The payload carries `kind = "continuousPlay"` and the notice id.

The edge cases are about sessions. If the binding getter returns null or a negative generation, the sink queues nothing and reports false, so a reminder never appears without an account session. A card opened after the generation has moved on is meant to be dropped. That depends on how `DeviceNotificationActivation` treats an old generation, which I still need to confirm. The callback fires after disposal in some shutdown orders, so the disposed check matters too.

The tests go in the settings test class. I add a small `Compose` helper that builds a `HostComposition` against a fresh data root with dummy URIs. A fake `IDesktopNotificationSink` records each card and reports success. The first test pulls the native binding and the notification dispatcher out of the routes and subscribes to events. It queues a 150-minute notice and invokes the card's `Activated`. It then pins five things: the queue succeeded, the card's continuous-play number is "2.5", and its position is "bottomRight" for a fresh root. The single event must be named `notificationSettings.activated` and carry the binding's current generation.

The menu hotkey tests use a fake `IMenuHotkeyRuntime`. It remembers the last registration and answers "registered" or "disabled" depending on `Enabled`. One test saves "Ctrl+Shift+M" through `DispatchAsync` and expects the state "registered". A press with the registration copied to a different binding must return false. A press with the real registration must return true and raise exactly one `menuHotkey.intent` whose `request` is 1. I probably need to check that the menu hotkey dispatcher already numbers requests from 1 and compares the full registration on press. These tests pin that behaviour instead of introducing it.

The last test saves `TemporaryHotkeyDefaults.Accept` as the menu binding. It expects the response state "conflict" and the registration handed to the runtime to be disabled. That way a collision never leaves a live menu hotkey behind. The test needs the `GarreRa.HostRuntime.Settings` namespace imported for `TemporaryHotkeyDefaults`. Beyond that import, the existing settings tests in the class stay as they are.